The switch-account test leaves residue on the machine. It creates the backups folder when that folder is missing and never removes it. When an assertion fails partway, the new POSBack*.db backup is left behind too, because the only cleanup runs on the success path. Later runs and other tests then start from a dirty state. The test should clean up after itself whether it passes or fails.

Right now the test writes the two db files, makes sure the backups folder exists, and records which files were already there. It then calls BackupDB on FrmStoreSet, checks the PosClear flag, and finds the single new POSBack*.db, which it deletes at the end. If any Assert throws first, nothing is deleted. The backups folder is never removed either, even when the test itself created it.

I'll record whether the folder existed before calling CreateDirectory, so I only delete what I made. I'll put the three checks inside a try. In the finally I'll delete every file in backups that wasn't in the earlier snapshot, which also covers a BackupDB call that writes more than one file or names it unexpectedly. I'll then remove the folder only if this test created it. Directory.Delete without recursion is deliberate: it fails loudly rather than wiping something unexpected. The later ResetEbiz process part stays as it is. The assertions themselves don't change, so the test still pins down that the flag is "1" and that the backup holds the sales db contents.